The documentation generator for Group6 (Windows controls how-to pages and stored-procedure links) refers to the SQL object kinds and Windows control kinds by several different names. This file uses one spelling, such as insertStoredProcedure, viewStoredProcedure and WindowsFormComboBox, while sibling templates use others, such as InsertSp, ComboBox or ListBox. The result is a project that does not build cleanly and links that are hard to check against the pages they point to. Every template should use the single agreed set of names, and the generated file names and links should stay exactly as they are today.

Right now this template builds its stored-procedure links and control page names by passing members of CommonClass.SqlObjectType and CommonClass.WindowsWebObject into GetSqlObjectName and GetWindowsWebStandardObjectName. It uses insertStoredProcedure, updateStoredProcedure, deleteStoredProcedure, selectStoredProcedure and viewStoredProcedure for the procedure kinds, and WindowsFormComboBox, WindowsFormListBox, WindowsFormCheckedListBox and WindowsFormDataGrid for the controls. Other templates in the same generator name the same members differently: sob.InsertSp, SqlObjectType.ComboBox and WindowsWebObject.ListBox. The enumerations can have only one spelling per member, so some of these references do not resolve. The real problem is naming drift, and no logic is wrong.

I am settling on one vocabulary across every template: SpInsert, SpUpdate, SpDelete, SpSelect and SpDisplay for the procedure kinds, and WinComboBox, WinListBox, WinCheckedListBox and WinDataGrid for the controls. The sibling templates are moving to the same names. Before touching anything I still need to confirm that the CommonClass enumerations declare exactly these members. I could add aliases so old and new names both compile, but that keeps the drift alive. A straight rename at every use site is cleaner.

The main risk is changing which member a call uses, not only its spelling. The combo box, list box and checked list box page names come from the display procedure kind, while the DataGrid page uses the select procedure. The overview page elsewhere links to WinComboBox_ plus the name for the display kind. A comment there warns that the suffix has to match the file names the control pages are written under, or the links break. So HowToWinComboBox_GetName has to map to SpDisplay, the same member the overview link now uses. If it moved to SpSelect by mistake, every ComboBox link would point at a missing file. The DataGrid page stays on SpSelect. The _CS.htm#Connection link in the SqlDataAdapter how-to also stays on the select kind.

The branching stays exactly as it is. The update procedure link is still written only when Table.PrimaryKeys.Count is less than Table.Columns.Count. The insert, delete and select links are still written unconditionally. The MustBeIgnored early exit and the Catch handling in each how-to routine are unaffected. The HTMLHeader calls and the StandardControlsOverview calls must get the same control kind each time, so the header name and the body describe the same object.

The other templates need matching edits. That includes the help-contents builder, where sob reaches constants such as SpInsert through the variable, and the C# control generators that pass the control kind into CopyImages and CreateControls. One of the other files also switches GetExtendedProperty to ExtendedPropertyEnum.Olymars_Description. That suggests other enumerations were renamed in the same pass, so I will search the project for any leftover old member names, such as insertStoredProcedure, InsertSp, ComboBox and WindowsFormListBox, rather than trust the files I have already opened.

The first check is that the solution compiles with no unresolved enum members. Then I would generate documentation for a sample table whose key covers only some of its columns, and another whose key covers all of them. For the first table, I confirm that the file names the four HowToWin*_GetName functions return match the hrefs written on the overview page and in the help contents. For the second table, I confirm the update link is absent. Finally, I compare every generated path with what the generator produced before the rename, so a silent change in naming shows up at once.